The SFC editor hard-codes several layout and serialization numbers in many places. These include the default cell size, the default add position for new elements, the -999 "uninitialised" coordinate sentinel, and the default widths and spacing. The same values must be kept in sync by hand. The goal is one authoritative definition of each, so a future change cannot leave copies that disagree.

In this file, AddElement lays new elements out from a 6x6 cell and rescales them to the current CellSize. It also snaps an element whose Rect.Right or Rect.Top is at or below zero back to the literal point (24, 6). Other places repeat the same numbers. The element construction code sets Location to (24, 6). The serialization attributes declare a default cell width of 6, and the X/Y properties, the positioning walk and the top-left extent calculation all test against -999. Nothing ties these copies together. If one changes and another does not, new elements land in the wrong spot, or default-valued attributes get written or skipped wrongly in the XML.

I'll give each value a named constant on SFCEditorControl: DefaultCellSize, DefaultAddXPos, DefaultAddYPos and Uninitialised, plus the AB width and vertical spacing defaults. Every use then refers to that name. They must be true compile-time constants, because DefaultValueAttribute takes them as arguments. They must also keep the old values, so that files already saved still round-trip and default attributes are still left out. A good test is to save and reload a diagram and confirm the XML output is unchanged, then add an element offscreen and check it still snaps to the default position.